TIFF output is built by converting HTML to PDF first, and that step only applies page size, orientation and margins. Running titles are never drawn, page numbers and counts never appear, and in multi-item documents the item-break marker pages stay in the output as near-empty pages. Word output already handles all of this. TIFF pages should match Word: each item's pages carry that item's header and footer, numbering follows the numeration settings, the count covers only real pages, and no break pages remain. Users printing to TIFF should get the same documents they get from Word.

Today `AsposeToPdfConverter.Convert` reads `arguments.PageParameters` on its own. It converts the width and height from millimetres and the margins from centimetres into points, defaults the margins to zero, and passes them to `HtmlLoadOptions.PageInfo`. After loading it saves the document straight away. It never reads `FixedElements`, so running titles, numeration and item keys are ignored. The parser puts an `item-break-indicator` marker at the start of each item in paged formats, and in the PDF that marker sits alone on its own page. All of those pages reach the TIFF.

The Word path in `AsposeConverter` already solves this. It computes section settings with extra room for the header and footer bands. It picks the running title by item key, fails with `Converter_CantFindRunningTitleWithId` for an unknown key, and replaces `$PAGENUMBER$` and `$PAGECOUNT$`, blanking the number before `StartPage`. Its header/footer writer is a local function inside `ConfigurePages` that captures state, so I can't call it from the PDF converter. I could write a second copy of the substitution and margin rules here, but the two outputs would drift apart. So I'll lift `WriteHeaderFooter` to a shared static that takes the arguments, header and footer params, page count, page number and the delete flag. I'll also pull the token detection out into `HasPageNumberOrCount`, and expose the page setup through something like `GetPageSetup`. That call returns the page dimensions and margins, header and footer distances, and the `RTParams` for both bands. The PDF converter then uses the same margins as Word, including the top margin grown by the header band, and `RTParams` has to be accessible to it.

When the document isn't a list, I'll identify break pages by their text. I run a `TextAbsorber` and trim the result. A page holding a single line that `FixedElementTagParser.GetKeyValueFromItemBreakString` accepts counts as a break, matching Word's rule of a section with one paragraph. The first page must be a break; if it isn't, I throw `Converter_CantFindBreakPage` rather than guess a key. Every later non-break page takes the most recent key. Break pages are deleted before headers are written, so the `$PAGECOUNT$` value counts only real pages. In list mode there are no markers, and every page uses `PrintEngineOutput.SingleRunningTitlesKey`.

Numbering starts at `StartValue`, with a default of 1/1 when `Numeration` is null. A page whose 1-based index is below `StartPage` gets its number erased, and the counter starts incrementing only from `StartPage`. That keeps it in step with Word's `i + 1 < StartPage` on zero-based sections.

Each band is an Aspose `HeaderFooter` holding an `HtmlFragment`. Its side margins are the page margin plus the running title's own left and right margins, and it sits the header or footer distance from the page edge. A band with `Visible` false is skipped. I set `IsClipExtraContent` so that long content can't spill into the body, much like the exact-height row Word uses.

The TIFF test should use two items with break markers and a page break between them, each item with its own header containing both tokens. It should check that there are exactly two A4 pages of 595.3x841.9 pt. The expected margins are 56.7 28.3 28.3 28.3 pt, with the top holding the header band and the footer adding none because it is empty. No line may contain the marker text. The headers must read "Счёт 1, стр. 1 из 2" and "Счёт 2, стр. 2 из 2", each in order before its own body.